Grid cells across the monitoring client get their icons from MainForm.Imagelist using bare numeric positions such as 57 and 58. Nothing says which picture a number refers to, so the code and its comments are hard to read. If the image list is ever reordered, every screen silently shows the wrong icon. The icons should be referred to by meaningful names, with the same pictures shown as today.

In this file the check cell's image is picked by sign. If the check is disabled, the image is cleared. If both values are zero, the sign of FirstField's Tag decides between index 58 and 57. If both values are non-negative it gets 57, if both are non-positive it gets 58, and mixed signs fall back to 57. The comment repeats the raw numbers, so a reader cannot tell what 57 or 58 look like without opening the image list. The other tabs have the same problem with 0–3, 12–15, 59 and 61. The cause is the lack of any named mapping to positions in MainForm.Imagelist.

I'd rather have one shared ImageIndex enum whose members match the list's positions than scattered local constants or key-based lookups. Integer indexing is kept by casting each member, so the lookup itself stays the same. Here 57 becomes subcom_left and 58 becomes subcom_right. The branch logic does not change, and the comment is reworded to use those names. The other call sites also need converting: the terminal type cells, the fiscal and comment cells, the log file presence marks, and the setFlagCell arguments. A test should check that each enum member's value equals the old literal it replaces, and that this file's four sign cases still pick the same image.